Some local names in the offline project and asset loading code are misleading or misspelled. A DirectoryInfo variable is called as if it were a FileInfo, and the array holding public-project assets is spelled "publist". Similar cryptic or misspelled names sit in nearby service code, such as "tdss", "eds", "aux", "stackNodes" and "Magitude". These names make the code harder to read and review. I want them replaced with accurate, descriptive names. Behavior must stay exactly the same.

The project discovery loop builds a DirectoryInfo for each candidate root and calls it rootFI. The "FI" suffix suggests FileInfo, which could mislead anyone reading the Exists check or the GetDirectories call. Renaming it rootDI matches its type and the di loop variable already used below it. In the asset merge routine, publistAssets is a typo for publicAssets. The path it is loaded from is already called publicAssetsPath, so the misspelling breaks an otherwise consistent naming pattern.

This is a pure rename, so I will not touch any logic. The File.Exists fallbacks to empty arrays stay as they are. So does the Union of offline assets with public assets through the Oid-based LambdaEqualityComparer, and offline entries still come first. I have to catch every use of publistAssets: the declaration, both assignments and the Union argument. Otherwise the build breaks. A local variable can't be referenced outside its method, so the risk stays inside this file.

I am doing the same cleanup in the sibling service files. In the datasheet code, tdss and eds become targetDatasheets and elementDatasheets. In the routing code, aux becomes candidateRoute, the misspelled closestNodeSqrMagitude gets fixed, and stackNodes/stackWays become nodesToVisit/waysFound. That list is used as a FIFO queue, not a stack, so the old name was wrong. No new tests are needed. The existing behavior of the project listing and the asset merge should still pass unchanged, and a successful compile is the main check.